The headless screen-job tests open the assembler, planter, thresher and chest menus from their machines, but they never reach the power menu. A power generator has no menu view in the test UI, so nothing checks it. I want the tests to cover that path. Opening a generator that is not yet on a network should show the "no network" message. After the generator is fuelled, joined to an accumulator and left to run, opening it should show that network's stored energy. Without this coverage, the power UI can break silently.

The screen-job test builds a few machines. It then loops over tuples of machine, menu, a text getter and the expected string, and for each one it opens the machine's menu and checks that the menu is open. Power is not in that loop. I'll build a PowerGeneratorInstance and an AccumulatorInstance a couple of cells apart. First I open the generator's menu and assert that powerMenu.noNetworkMessage is active. Then I close the menu with Escape, add one unit of the resource with id 3 to the generator's inventory, and run about eleven seconds of frames. After that the accumulator's storedEnergy should be above zero. Once that holds, the generator joins the loop, and its expected text is the stored energy formatted "G3" under InvariantCulture. The format has to be culture-invariant so the test passes on any locale.

Several things outside the test have to change for this to work. The test UI needs a PowerMenu view registered under MachineTypeEnum.PowerGenerator and added to the carousel menus. It also needs a HUD view, because the power menu probably drives the HUD's power meter. PowerMenu needs a TryOpen that finds the machine's network index in PowerNetwork.networks and clamps a miss to 0. PowerState also needs to start with its conduit state flagged as modified, probably so the network gets built on the first update.

I read the expected string only after the frames have run, so the value should match what the menu displays. One thing still needs a check: whether the accumulator keeps charging in the two frames the loop runs after opening the menu. If it does, the "G3" rounding may not absorb the drift and the comparison could fail.